In the bottle's microbe-placement code, the local variable holding the randomly chosen slot is named `indexPos`. That name is vague and reads as if it were a position rather than an index into the free-point list. Renaming it to say what it indexes would make this logic easier to follow, with no change in behaviour.

This method in Gym_ItemBottle picks a random index into list_Points with Random.Range over 0 to list_Points.Count. It reads the GameObject at that index and starts an iTween MoveTo toward that point's x and y. The completion callback is routed back to the bottle. Then it removes the entry so no two microbes share a point. The same local is used three times: to pick, to read and to remove. Its name, `indexPos`, mixes "index" and "position", even though the point's actual position comes from point.transform.position. That overlap makes the code harder to read.

I'm renaming it to `pointIndex`, which says plainly that it is an index into the list of points. It is a local, so nothing outside this method depends on it, and all three uses change together. The random range, the tween hash and the RemoveAt call stay exactly as they are. Since behaviour is unchanged, no new test is needed; it only has to compile.